The driving grid treats slot movement as a navigator move: Forward and Back directions, a slot count on the grid, and trucks stepping one slot per frame toward TargetSlot. Only lane changes should be moves. A car's slot should be set directly, with no slot range tied to the grid.

Today DrivingTarget has a Slots field and Contains(lane, slot), which checks both lane and slot bounds. DrivingGridNavigator.TryMove builds a lane and a slot from four directions and rejects cells outside Contains or blocked by IsBlocked. Truck.Update steps Forward or Back one slot at a time whenever the navigator's InPlace is true and its Slot differs from TargetSlot. Once DirectionType shrinks to Up and Down, slot stepping has no reason to exist. The only bounds check left is on lanes, so I drop Slots and Contains. TryMove will check lane < 0 || lane >= grid.Lanes inline and call IsBlocked with the current Slot. Keeping Contains would just keep a slot range nobody enforces anymore.

Other code has to follow. Truck.TargetSlot becomes a property that reads and writes the navigator's Slot. InPlace goes away, and DrivingEnemy.CanMove compares its position against GetPosition itself. Anything else that references Slots, Contains, Forward or Back still needs a look. A test should check that TryMove refuses lanes below 0 and at Lanes or above, refuses a blocked lane in the same slot, and never changes Slot.